The salvage widget for mech parts can crash when the mechDef is missing, or when it has no chassis. The tonnage read fails, and so does the part-ID lookup. The widget should still render: it should show "??" for tonnage and take the ID from the salvage entry.

Right now the tonnage branch only checks that mechDef is non-null and then reads mechDef.Chassis.Tonnage. A mechDef whose Chassis is null throws there. Further down, theID is read straight from mechDef.Description.Id with no guard at all. So even the path that already sets "??" for a null mechDef crashes a few lines later. I'll add a Chassis null check to the tonnage condition, so that case also falls back to "??". For the ID, I'll use salvageDef.Description.Id whenever mechDef is null.

There is another option: return early when mechDef is null. That would leave the widget half-populated. Falling back to the salvage definition keeps the part count working, because the stored-part count uses theID under the "MECHPART" kind. I'm assuming salvageDef and its Description are always present here; that still needs a look.

There is a gap I need to keep in mind. A mechDef with a null Chassis still takes its ID from mechDef, so that's fine. Tests should cover three cases: a null mechDef, a mechDef with a null Chassis, and a normal mechDef. Each should render without exceptions. The first two should show "??", and the normal one should keep "{0}T".